When a booking carries withholding taxes (profit, VAT or municipal, including a municipal rate entered by hand), the base amounts and the resulting tax amounts are not worked out at the booking's own number of decimal places. For currencies whose precision differs from the usual one, the bases, taxes and the reduced payment amount come out rounded the wrong way, so the posted lines and open items can disagree. The withholding-tax bases should follow the booking's decimal precision in every branch, so that the amounts stay consistent and pass the sum checks.

In the withholding-tax section, every tax follows the same pattern. The code takes the gross this.Betrag, derives a base amount with the current tax key's Steuersatz, computes the tax from that base, subtracts the tax from this.Zahlbetrag, and resets Betrag. There are four places where a base is computed. One uses QStSchlüsselGewinn, one QStSchlüsselMwSt, one QStSchlüsselGwSt in the normal case, and one is the manual municipal branch through BasisbetragAusgebenManuell. None of these calls passes the precision that the booking uses, even though NachkommaStelle is already known here and, elsewhere in the booking logic, is passed to helpers such as KursGuVBerechnen.

The problem is that the base helpers have no idea how many decimals the booking works with. They probably round to some fixed default. For a currency with a different precision, the base comes out wrong, and so does the tax derived from it. The error then carries into Zahlbetrag. Because the three taxes are computed independently from the original amount and do not reduce each other's base, a rounding error in each base adds up in the payment amount instead of cancelling.

I want to hand NachkommaStelle to both base helpers at all four call sites. I prefer this to rounding the result afterwards in this class. Once the helper has rounded at the wrong precision, a second rounding cannot reliably recover the right value. It would also scatter rounding logic through every caller. Keeping the rounding inside the helper keeps the base calculation in one place. The helpers in the tax-key restriction class therefore need a precision parameter, and I still need to check their other callers so that each one passes a sensible value or gets a default. The Steuerbetragausgeben calls keep their current arguments. The base they receive is already correctly rounded, though I should check whether those helpers round the tax itself at a fixed precision too.

While I am in this file, I will clean up two spots in the save paths. The consistency messages KonsistenzWarnung_Summe and KonsistenzWarnung_OPSumme are referenced through this, but the qualifier is redundant inside the class, so it should go. The other save path already uses them without it. The two loops over getSingleColumn declare their variable with var and then pass it to int.Parse. If that method returns a non-generic collection, the element is typed as object, so I will declare the loop variable as string explicitly. Its value is used only as a string anyway.

On edge cases, the manual municipal branch is easy to overlook. Its helper takes only the amount and the rate, so it needs the precision just as much as the key-based one. A zero-decimal currency is the case most likely to expose the old behaviour. So is a rate that produces a base with repeating decimals. When a tax key is null, the branch is skipped as before, and Zahlbetrag is not touched for that tax.

A test should post a booking with at least one withholding tax in a currency whose NachkommaStelle differs from the default. It should check that the base and tax are rounded to that precision and that Zahlbetrag equals Betrag minus the rounded taxes. A second case should set up the manual municipal rate the same way. The sum and open-item consistency checks should also pass for such a booking, rather than throwing ZephirIllegalOperationException.